Test outcome spellings are inconsistent across the test-case files. The same pass and fail results are written as `fAIL`/`pASS` in the V2.0.1 authentication tests, `Fail`/`Pass` in the V1.3.2, MPP and SyreZo tests, and in other forms elsewhere. This makes the code hard to read and search, and a wrong casing is easy to introduce. All test cases should use one spelling for passing and failing results, `PASS` and `FAIL`, matching the uppercase style of other outcomes such as `BSUT_ERROR`. The test verdicts themselves must not change.

In this GET_CERTIFICATE invalid-request test, the applicability check marks the case `TestResult.fAIL` when the PTx does not support Authentication. The capture check compares the current result against `TestResult.fAIL` before it falls back to `BSUT_ERROR`. The validation records `pASS` when the error response has Response_Code 1 and Offending_Message_Type 0, and `fAIL` otherwise or when no error response is seen. The logic is fine. The problem is the member names: `fAIL` and `pASS` have odd casing, and other files spell the same outcomes `Fail` and `Pass`.

I want one spelling for these outcomes in every namespace, and uppercase fits next to `BSUT_ERROR`. I could add uppercase aliases and leave the old members in place. That is less churn, but it keeps several spellings valid, and the inconsistency would come straight back. So I am renaming the members outright and updating every use. The compiler will then point to any site I miss. The `TestResult` definition probably needs its members changed to match, and I still need to check whether any member other than pass and fail shares this problem.

Each site in this file is a plain substitution. The `!= TestResult.FAIL` guard must keep exactly the meaning it has now, so that a test already failed for lack of Authentication support stays FAIL and is not overwritten with `BSUT_ERROR`. The result descriptions and the timing mapping stay as they are. The same replacement applies to the sibling V2.0.1 certificate tests, the V1.3.2 configuration test, the MPP calibration test and the SyreZo certificate test. One thing needs a look: the enum name may be written to reports, logs or saved files through `ToString` or by name. If so, that output changes, and any parsing of old result files could break.

For verification, a full build is the main guard, because any old spelling left behind fails to compile. Beyond that, a test should feed this case an error response with code 1 and offending type 0 and expect PASS, feed it any other code and expect FAIL, and confirm that a non-authenticating PTx stays FAIL rather than becoming `BSUT_ERROR`.